The GUI test driver in Giraffe.Tests can't drive full main-window scenarios reliably. Dialogs the driver answers are handled inline, so a dialog opened by that answer never gets answered. Exceptions unwrapped from reflective calls lose their stack trace. Main windows overlap their splash screen, and unshown windows or answered dialogs can crash when the finalizer runs under Mono. Tests that start the whole window, load saved settings and work through nested dialogs need to run stably.

Right now the driver's tick finds a visible modal form it hasn't seen, records its caption, and runs the queued answer directly inside that tick. If the answer opens another modal dialog, that dialog's loop starts while we are still inside the tick, so the driver never sees it. I'll dequeue the action and post it with the form's BeginInvoke, so it runs after the tick returns and later ticks can answer the nested dialog. These answered dialogs can also outlive their owner. Mono's Form.Dispose fails when such a form is finalized, so I suppress finalization on each one the driver sees. Where the driver catches a TargetInvocationException, it rethrows InnerException, and that throws away the original trace. ExceptionDispatchInfo.Capture(...).Throw() keeps it. A bare throw has to follow so the compiler knows the path doesn't return.

For main-window tests I'll add two helpers. The first builds a Giraffe, joins its private splashThread so the splash is gone before the test draws, and suppresses finalization, because Dispose aborts arThread, which only Giraffe_Load starts. The second shows the window and sleeps 1500 ms so the alarm reader can finish its first pass, since aborting it partway makes it show a message box. A settings round-trip test should check that counts, timer intervals and severities all come back after the window loads.